The packet classes are cluttered with casts that do nothing, such as header-word constants cast to the type they already fit, which makes the packet definitions harder to read. I want that noise gone across the packet code, with every packet's header values and wire bytes exactly as they are today.

The constructor of MPCS_R_ConnectReq sets HWord and LWord from FPPacket_R.HPD_CONNECT_R and FPPacket_R.MPCS_R_CONNECT_REQ_TAG, each with an explicit (ushort) cast. MPCS_CreateRoomReq calls that base constructor, keeps its HWord, and overwrites LWord with a cast MPCS_CREATEROOM_REQ_TAG. The casts are probably redundant: either the constants are already ushort, or they are compile-time int constants in range, which convert implicitly. I still need to check the declarations in FPPacket_R, because if any of them is an enum or a non-const field, dropping the cast will not compile. I would rather drop the casts where they stand than change the types of the constants or of HWord and LWord, since either would spread into other code.

The same cleanup runs through the other packet files: byte and sbyte literal casts, buffer.Add casts on byte fields, a case label cast, and (HS_PK_HEADER) upcasts on factory returns. A test should build both request classes and check that HWord, LWord and the serialized header bytes do not change.